The fly reward bubble misbehaves when ShowFly arrives while it is already wandering, or when it is tapped on its way out. Old movement keeps running next to new movement, a bubble leaving the screen gets pulled back to wandering, and a collected bubble can keep drifting after it hides. Each show and each tap should leave exactly one movement running.

Right now Show re-enables bg and calls Reset without stopping whatever animation is already running. A second ShowFly during wandering therefore layers a fresh path over the old tweens and coroutine. CallBack, run when the reward window closes, resumes the paused moveTW and repeTW and then also calls RepeMove, so two movements compete for the bubble. It also always picks RepeMove, even when isRecycle says the bubble is past its time and should be flying out. On success, StopAnim probably only catches the newest handles, so older tweens can go on moving the hidden bubble.

I'll call StopAnim in Show right after it re-enables bg, before Reset. In CallBack I'll kill the frozen tweens with KillAnim instead of replaying them, and start a fresh movement from the bubble's current position: RecycleMove if isRecycle is set, otherwise RepeMove. I'm not resuming the paused tweens because their path starts from a stale position and would overlap the new one. The success branch still calls StopAnim and hides the bubble. A test should send ShowFly twice, wait until the bubble is leaving, tap it and collect. It should then check that bg is hidden, HideFly fired once, and bg's position stays the same over the following frames.